The NGUI How To menu offers only a single "Overview" video and a Rules page. Players have no video that shows how shooting works. Add a "Shooting" tutorial video next to Overview so players can pick either one from the same menu.

Right now the How To menu creates HowToActions with names holding only "overview.mp4". Its buttons are Overview, which calls OnClickVideo("0"), then Rules and Back. OnClickVideo takes a string index into names. A new video therefore needs two things: an entry appended to the array, and a button passing the matching index. I'll add "shooting.mp4" at index 1 and put a Shooting button right after Overview, calling OnClickVideo("1"). This keeps the existing pattern rather than passing a file name directly, which OnClickDocument does for rules.html. The risk is an index that doesn't line up with the array, so the array order and the button argument have to stay in step.

The NGUI game-mode menu test should click Shooting and check that "PlayMovie: shooting.mp4" is printed. That confirms index 1 resolves to the new file. The test keeps its Rules OpenURL check. The shooting.mp4 asset itself probably needs to ship alongside overview.mp4. That needs a look.